Starting UltraStation currently shows only a blank window titled "UltraStation". The real main shell, along with the waveform page editor it hosts, should appear instead, so that users land in the working editor rather than an empty placeholder.

Right now CreateShell builds a bare Window with only its Title set to "UltraStation". A comment says it is a placeholder until the shell MainWnd arrives with its page editor. That window is now in place, so I resolve MainWnd from the container. I don't construct it directly, because resolving lets Prism inject its view model and services. That needs a using for UltraStation.Views. The editor MainWnd shows is the OxyWaveItem view. The shell probably reaches it through region navigation, so I register OxyWaveItem for navigation under the key "OxyWaveItem". The dialog registrations stay as they are.

One thing I still need to confirm is that whatever requests navigation uses exactly that key string, because a mismatch fails quietly and leaves the region empty. I also need to check that MainWnd's dependencies are all registered, or resolution throws at startup. A test should show that the app starts into a MainWnd and that navigating to "OxyWaveItem" loads the view.